The generated odxLib classes, starting with PROTOCOL_REF and its neighbours, are hard to read and review. Their metadata attributes pass enum values as bare numbers cast to the enum type, such as XmlElementType)(0). They also wrap plain literals and arguments in casts that do nothing, such as (long)(-1), (bool)(true) and (string)(value). I want these classes written as normal, readable C#, with named enum members and no pointless casts. Serialization metadata and setter behaviour must stay exactly the same, so that XML read or written through these classes is unaffected.

PROTOCOL_REF carries an XmlObjectInfoAttribute whose group and element types are written as (XmlElementGroupType)(0) and (XmlElementType)(0). Its three string attributes, ID_REF, DOCREF and REVISION, carry AttributeInfoPrimitiveAttribute with five (long)(-1) arguments each. Their setters route the value through WhitespaceUtils.Preserve inside two string casts. The two optional child elements, NOT_INHERITED_DIAG_COMMS and NOT_INHERITED_VARIABLES, call SetElementName with the value cast to XmlObjectBase and the name literal cast to string. None of this is wrong. It is simply noise, and the numeric enum values hide what the metadata means.

The goal is readability with no behavioural change, so every replacement has to be value-identical. XmlElementGroupType zero is Sequence and XmlElementType zero is Element. The sibling classes I'm updating in the same pass already map these the same way, and they also map ConversionType 23 to String and the WhitespaceRule numbers to Collapse and Preserve. PROTOCOL_REF already names ConversionType.String and WhitespaceRule.Preserve, so only the two XmlObjectInfo enums and the element-type argument on the child attributes need naming. The bool casts on true/true/false go away as they stand.

For the -1 arguments I rely on the int literal converting implicitly to the long parameters. The one risk is overload resolution. If AttributeInfoPrimitiveAttribute had an overload taking int in those positions, dropping the cast could pick a different constructor. I should check the runtime's constructor set before trusting this. The same applies to SetElementName: passing the derived child type directly should bind to the XmlObjectBase overload, but I should confirm there is no competing overload. I deliberately keep (string)(null) in the attribute arguments. A bare null is more exposed to ambiguity between the constructor that has the leading bool and the one without it, and keeping it costs nothing.

In the setters, Preserve already takes and returns a string, so both casts around it are redundant and removing them changes nothing. The null early-return in DOCREF and REVISION stays as it is. ID_REF keeps its current setter shape apart from the casts. This is a cleanup, not a change to validation, and the existing comment about the missing null check still describes it accurately. Whitespace handling stays on Preserve, and the setter and the attribute metadata have to keep agreeing on that rule.

The same transformation has to go across the other generated classes so the library reads consistently. That covers MULTIPLE_ECU_JOB, PROTOCOLS, PROTOCOL_SNREFS and further files, including the XmlObjectCollection constructor calls in Init. In each one I translate numbers to enum members only where the numeric value is certain, rather than guessing from names.

A test should pin the metadata by reflection. For PROTOCOL_REF, the XmlObjectInfoAttribute should report Sequence, Element, "PROTOCOL-REF" and the flags true, true, false. Each AttributeInfoPrimitiveAttribute should report String, Preserve and -1 for the length and digit bounds. The child element attributes should report Element with the right types. Behaviourally, setting ID_REF to a value with leading, trailing and repeated spaces should store it unchanged. Setting DOCREF or REVISION to null should leave them null. Assigning a child should give it the expected element name. A round trip of a sample PROTOCOL-REF element should produce the same XML as before the cleanup.